The schema reader for this database provider pulls in too much and misreads some columns. With views allowed, the summary lists every row of the system table catalog, whatever its type, not just tables and views. The view-definition query ignores the requested schemas and tables, so it returns every view in the database. Several column types are reported with a positive type id, which appears to mark nullable columns, and these fall through the type mapping and get the wrong DbType. Only tables and views should be listed, view retrieval should follow the schema/table selection, and nullable columns should map like their non-nullable counterparts.

GetDatabaseSummarySql builds a query over IITABLES. When excludeViews is true it appends a filter for TABLE_TYPE = 'T'. When it is false it appends nothing, so every catalog row comes back, and because any type other than 'T' reports IS_VIEW = 1, anything else in there gets counted as a view. I want the false branch to limit itself to 'T' and 'V'. The doc comment still says every IITABLES row is listed, so I update it to match. The filter still has to go in before the ORDER BY.

The view-definition SQL concatenates TEXT_SEGMENT by TEXT_SEQUENCE from iiviews and groups by TABLE_OWNER, TABLE_NAME, with no WHERE clause. So includedSchemas and includedTables have no effect on it, and a caller asking for one schema still gets every view. The method already takes those parameters, and GetWhereClause(includedSchemas, includedTables, ownerColumn, nameColumn) looks like the helper that builds this filter for the other queries, probably. I call it with "TABLE_OWNER" and "TABLE_NAME" and put its output between FROM iiviews and group by, since a WHERE has to come before GROUP BY. I still need to check that GetWhereClause returns an empty string when nothing is selected and that it starts with a leading space and the WHERE keyword. Otherwise the unfiltered case breaks, or the text runs straight into "iiviews".

In the type mapping, the switch on RawDataTypeId only handles negative ids for many types: -6 time, -9 timestamp, -31, -4, -3, -23, -25, -38, -5, -22, -28, -10. My reading is that the sign marks nullability, so a nullable column arrives with the positive id and misses its case. I add the positive ids as extra labels that share the same body, so length, precision and scale come out the same for both signs. I only add positive labels for ids I'm confident about. Cases like -24 and -20 stay negative-only for now because I haven't confirmed their positive forms don't collide with anything. I also need to check the default branch and any existing positive cases so that no new label is a duplicate. The compiler would reject a duplicate anyway.

One subtle point is -25 and 25: both force length -1 rather than keeping the reported length, and the comment contrasting it with -23 and -24 still holds. The boolean cases set precision and scale to -1 for either sign.

For tests, I want to check the summary SQL text for both values of excludeViews, including the 'T' OR 'V' filter placed before ORDER BY. The view SQL should carry the schema/table filter when some are selected and no stray WHERE when none are. For each positive id I add, the mapping should give the same DbType, length, precision and scale as its negative twin.